Saved telemetry can be written but not loaded back: the converter for an optional feature event kind only handles writing, so leftovers a previous run stored cannot be read by a later run and sent. Reading should accept JSON null and feature names, including unrecognised ones.

TelemetryFeatureEventKindJsonConverter converts FSharpValueOption<FeatureEventKind>. Its comment says ValueNone is written as JSON null rather than omitted, but the class has no Read override. So whatever it writes into a stored leftover cannot be deserialized again, and the leftovers TelemetryStore.TakeLeftovers picks up from other runs are useless. I'll add Read. A Null token gives ValueNone. Otherwise I take the string and look it up with FeatureEventKindMetadata.tryFindFeatureKind, the same lookup TelemetryEventKindMetric.Initialize uses for a kind's name.

I choose tryFindFeatureKind over find because find indexes featuresByKind directly and would probably throw on a miss. A file written by another version may carry a telemetry id this build doesn't know. That should become ValueNone, not a failed read, since a JsonException makes TakeLeftovers delete the file. Names on the wire are telemetry ids (WireName), which survive renames of members. Tests should pin down three things: a known id round-trips to ValueSome, null reads as ValueNone, and an unknown string reads as ValueNone. It is also worth checking what happens with a non-string token.